The PostConfiguration service file in the FinanceAdministration module does not compile. Most of its FennoRel using directives point at namespaces that nothing in the current build provides, so the compiler reports them as missing. Sibling files in the same namespace and in other modules fail the same way. The file should build again. The imports that actually resolve, ServiceStack, OrmLite and the shared DataAccess namespaces, should stay active. The unresolved imports should stay visible, each with a short reason, so someone can restore them once the namespaces exist again.

The file opens with a long block of using directives. The first few are ServiceStack, ServiceStack.OrmLite and ServiceStack.OrmLite.SqlServer. After three more FennoRel imports come FennoRel.Shared.DataAccess and FennoRel.Shared.DataAccess.Extensions. Around these there are about thirty further FennoRel imports: the FinanceAdministration API interfaces, Resource and Shared constants, Media, many ServiceModel DTO, request and response namespaces, RestEngine, Settings.DataAccess and its Repo.Services, and the Utility namespaces. The file-scoped namespace is FennoRel.FinanceAdministration.Module.Services.PostConfiguration.

The problem is simple. In C#, a using directive that names a namespace no referenced assembly or project defines is a hard compile error, not a warning. None of those twenty-eight namespaces is defined by any part of the current build. So the file fails before any of its body is even considered. The only FennoRel imports that do resolve are the two DataAccess ones, and those stay as they are. The same pattern shows up in the other PostConfiguration file in this namespace and in files in other modules. They get the same treatment, so this is one consistent cleanup and not a one-off.

I could add project references until every namespace resolves. But that pulls in dependencies this module is probably meant to stay out of, and it hides the real question of what the code needs. I could delete the directives outright. That loses the record of what the file used to depend on. So I comment each unresolved directive out in place and put a short note saying no part of the build holds that namespace. That keeps the ordering, makes the change easy to reverse line by line, and makes a search for the note find every affected spot across the solution. I leave the directives that resolve exactly as they are, including ServiceStack.OrmLite.SqlServer and the two DataAccess namespaces.

The main edge case is the body of the file. If any method refers to a type that only lived in one of the commented-out namespaces, the errors just move from the using block to the usage sites. I still need to check each such reference. Some names may resolve through the kept imports, and ServiceStack has common names like exceptions and extension methods that could now bind to a different type than before, so overload resolution needs a look too. Types in parent namespaces such as FennoRel.FinanceAdministration are found implicitly through the file's own namespace. But FennoRel.FinanceAdministration.API.Interfaces is a sibling branch, not a parent, so it gets no such help.

Beyond this file, the sibling PostConfiguration file, the module-level file with the long ServiceModel and RestEngine list, and the PersonalExpense files all need the same pass. In those files only the unresolved lines are commented and everything that resolves stays active. Any using aliases whose target namespace is gone, such as the EmployeeList and FinancialPartner aliases in the module-level file, also have to go, because an alias to a missing type fails just like a plain import.

For verification, the key check is that the FinanceAdministration module builds with no unresolved-namespace errors from this file. Any remaining errors should point to real type usages I still have to resolve, not to imports. A simple check should also confirm that every remaining active using directive in the file resolves, so the kept set is exactly the imports that the build can satisfy.